Slide numbers in the PowerPoint helper are wrong whenever a deck has had slides moved or deleted. Texts and notes come back keyed to the wrong slide, and writing a note or embedding a sound can hit the wrong slide or none at all. Numbers should follow the order the presentation actually shows. WriteNoteText and EmbedSoundFileToSlide should report false when the requested slide does not exist, and GetSlideCount should signal failure rather than return a count. Embedding a second sound on the same slide must still produce a valid slide.

Every method here that walks slides, whether through the SDK's SlideParts or through raw package relationships, works out the slide number by taking the part's file name and parsing everything after "slide". So slide2.xml is always treated as slide 2. PowerPoint does not rename parts when slides are reordered or deleted. A deck whose first visible slide lives in slide2.xml, or one with slide1 and slide3 left after a deletion, gets numbers that do not match what the user sees. The real order lives in presentation.xml's sldIdLst, where each sldId carries the relationship id of its slide part.

I'll add one small static helper. It loads the presentation part's stream, closes it, and returns the r:id values of sldIdLst in document order. For the SDK paths, the number becomes the index of presentationPart.GetIdOfPart(slidePart) in that list, plus one. For the raw-package paths, I already hold the slide relationship, so its Id goes into the same lookup against the officeDocument stream. I prefer this over sorting parts by name or relying on the order of enumeration. The relationship id is exactly what sldIdLst refers to, so no guessing is involved. A slide part that is not listed gets number 0, and no caller asks for that, so it is simply never matched.

Failure reporting is off in several places. GetSlideCount swallows any exception and returns rt.Count, which makes a broken file look like a short deck, so it should return -1 from the catch. WriteNoteText breaks out of the loop and returns true even when no slide matched, and it returns true after an exception too. It should return true only after the notes part is saved, and false otherwise. The sound embedding method has the same shape and gets the same fix. While I'm there, I'll close the streams that are written but never closed: the rewritten slide stream, the notes stream and the slide stream after the sound is added. I'll also open the wav with FileAccess.Read inside a using block so the file is released if copying fails.

Embedding a sound always appends a fresh p:timing to the slide root. A second sound on the same slide therefore produces two timing elements, and a slide that carries an extLst ends up with timing after it, which breaks the schema order. When p:timing/p:tnLst/p:par/p:cTn/p:childTnLst already exists, I'll import just the p:audio node from the template into it. Its cTn id needs to be one higher than the largest cTn id already under timing, because those ids must be unique on the slide. Only when that childTnLst is missing do I create the element, and I'll insert it before p:extLst. If there is no extLst, InsertBefore with null simply appends, so that case keeps working.

The test deck builder needs a way to store slide i+1 under a different part number, for example 2,1 for a swap and 1,3 for a deletion. Its notes parts should follow that number, and each slide should end with an empty p:extLst so the ordering problem shows up. The existing tests call the builder without numbers, so its default has to stay slideN in order.

The tests should pin down several things. Texts, notes and the slide count come out in presentation order for the plain, swapped and gapped decks. In the swapped deck, writing note 1 lands on slide2.xml's notes, the note added to slide1.xml gets slide-number field "2", and writing slide 3 returns false. Embedding two sounds on one slide should give spids 100 and 101, audio cTn ids 2 and 3, and a timing element immediately followed by extLst.